A rule in a brand-new, still-unsaved document cannot be accepted by the rule security check, because the document has no file name to tie the acceptance to. Users want such rules accepted through the template the document was created from, as long as that template's content is unchanged.

Today the new-document handler ignores everything except the kAfter timing. After creation it only calls VerifyDocHasiLogicObjects and then fires the AfterDocumentNew rules. The host passes the template path in the event's context, but nothing records it. So the security check has nothing to go on for a document whose FullFileName is empty. I will hand the document and its context to the security side's NewDocumentManager.DocumentCreated at kAfter, before the rules run, so the template is known when AfterDocumentNew rules are checked.

On close, the kAfter branch now only fires when m_docsWithiLogic.Remove succeeds. A document without iLogic objects would then keep its entry, and the mapping would leak or go stale. I will make kAfter always call Forget and keep UpdateExtraEvents tied to a successful Remove. Entries are keyed by InternalName, so clearing them on close matters.

A save may also need a Forget, and I still need to check that. Tests should pin down three things. Acceptance holds for an unsaved document made from an accepted template. It stops holding when the template's content changes. And the entry is gone after close.